The average-ticket report shows the wrong totals on any day that has returns. Instead of deducting returned amounts from that day's sales, it adds them, so days with returns look stronger than they were. Days that have only returns show positive values where negative ones are expected. The per-payment-type counts have the same problem. Each payment field should show sales net of returns, for both amounts and counts. This matters because the report is used to judge the average sale value per day and per payment method, and those figures are currently inflated.

In the merge step, the code walks the return rows and finds, or creates, the sale row for the same `Data`. It then applies each return field to the matching sale field with a subtraction. That covers every amount from `Dinheiro` through `ContaPagar` and every matching `Qtd` count. The comment just above the block says the return values arrive from the query already negated. If that holds, subtracting a negative value adds the return to the sale. A day with 100 in sales and a return of 30 (arriving as -30) ends up at 130 instead of 70. That double negation is the whole bug.

One fix the code suggests is to stop negating in the query and keep the subtraction. I prefer to leave the query alone. The negated values are a stated contract in the comment, and other code may read those rows directly and probably relies on the sign, which I still need to check. Changing the sign at the source is a wider change than the report needs. Flipping every field from `-=` to `+=` keeps the fix inside this loop, and it matches what the comment already says about how the data arrives.

For days that have only returns, a new `RelTicketMedio` is created with just `Data` set, so every total and count starts at its default. Today, subtracting negated returns from zero leaves positive numbers, which makes a day with only refunds look like a day with sales. After the change those rows carry the negated return values as they are, which is the correct net for a day with no sales. The comment above that creation talks about "subtractions below". It has to say additions, or it will mislead the next reader.

The counts worry me more than the amounts. The comment about negation sits above the amounts, and the block of counts has its own comment saying they are netted the same way. I should confirm that the query also negates the `Qtd` columns for returns. If it returns them as positive counts, adding them would inflate counts just as the amounts are inflated now. I am treating the two groups the same because the existing comments describe them that way, but I want to look at the query before I rely on that. The comment block for the amounts also needs rewording, to say fields are added and that this deducts the returns. The remark that any field left out here is left out of the netting still holds and stays.

Beyond this loop, the later step that re-sorts the list after appending rows for days with only returns is not affected. That step works on `Data`, not on the values, so I do not expect it to change. I also do not see any other place in this block that depends on the sign convention.

A test should set up one day with both a sale row and a negated return row. It should check that each amount and each count equals the sale minus the absolute value of the return. A second test should cover a day with only returns and check that the new row holds negative values equal to the returns. A third should cover a day with sales and no returns and check that it passes through unchanged. Each test should touch at least one amount and one `Qtd` field for several payment types, so that one missed field does not go unnoticed.